Tapping a transaction department's tile in the company tree fails to open its info canvas properly. It should list the level merchant's items and keep the first one as the department's choice when none is set yet. Without this, players cannot see or pick the department's item.

On show, the canvas takes the current department entity and asks Season2Config for its design by name through GetDeptDesignByName. It then casts the result to ASkillsDeptDesign before passing it to itemPanel.ShowDeptDesign. TransItemPanel also stores the design in an ASkillsDeptDesign field. A transaction department's design is probably a TransactionDeptDesign that does not derive from ASkillsDeptDesign. If so, the hard cast throws and the panel never gets filled.

I could special-case the transaction design or add a conversion. It is simpler to widen the type to ADeptDesign, since GetDeptDesignByName already returns that and the panel probably only needs what the base type offers. I still need to check that TransItemPanel reads nothing skill-specific from _design. I also need to check callers of ShowDeptDesign elsewhere, which still compile since a subclass is accepted. A test should open the canvas for a new "dept_system_transaction" department with no pId. It should then assert that the panel's list holds the merchant's items and that the first one becomes the choice.